Importing cylinder axes from a PFD or saved XML file, and then merging them, fails in a session where the stylus has never polled. In that case no cylinder table exists yet. Imports and the merge should work in a fresh session just as they do after polling, and the grid should show exactly the table's rows.

Today the cylinder table in ds2 is built only when stylus polling starts. The PFD import and the XML cylinder import both clear apendingDS and then take ds2.Clone() as the schema for the appended rows. In a session that never polled, ds2 has no tables, so the clone has none either, and the import cannot fill apendingDS.Tables[0]. The merge in button9_Click would also index a table that does not exist. The tests worked around this by opening the cylinder mode first. They also had to cancel a new row that Mono's grid started on its own when rows first reached the empty bound table.

My plan is to move the table construction into CreateCylinderTable, which also binds the grid. Both imports then call it when ds2.Tables.Count == 0, before cloning. Table creation stays lazy, so a session that does poll still reuses its existing table. The merge goes through AddCylinderRows, as polling's row adds do, which probably copes with Mono's grid new-row behaviour. Tests should check two things. First, that a fresh form's PFD and XML imports produce the expected apendingDS rows. Second, that merging yields exactly the imported rows.